When a reconnect attempt fails, the sync state machine drops straight to Offline, so the link stops retrying after a single failed attempt. A failed retry should leave the link still waiting to reconnect. Only an explicit give-up should end retries and take it Offline.

Today SyncState.Reduce maps Connecting plus Dropped to Offline. A link that was Synced and dropped goes to Reconnecting. A Reconnect then leads on to Connecting, probably through Reconnect and Connect as the test drives it. If that attempt drops again, the link lands in Offline as if it had given up. RelayConnection's loop presumably stops stepping at Offline, so one failed retry ends all retries. The fix is to send Connecting plus Dropped to Reconnecting, so the next Reconnect is honoured. Connecting plus GiveUp stays the only path from Connecting to Offline. The catch is the first connect from Offline: a drop there now also waits for a Reconnect instead of going back to Offline. That is probably what we want, but it needs a look.

The test should fold the sequence Dropped, Reconnect, Connect, Dropped, Reconnect starting from Synced. It should assert the link is Connecting again and not Offline, and that GiveUp from there yields Offline.